The section-drawing and tooltip handlers on this form are almost impossible to read. Every text-box read, string comparison, number conversion, absolute value, form sizing, dialog display, message box and tooltip goes through a call with an opaque name like ItemHolderCA.DefaultItemCAA or StyleHolder.NormalStyle, so nobody can tell what a line does without chasing it down. The same is true in the sibling forms. I want each of these helper calls to say plainly what it does, with no change in behaviour, so the geometry and drawing logic can be reviewed and maintained.

Right now ComputeSectionPoints, BuildGraphPoints and the seven Show…Tooltip handlers route every framework operation through delegate fields on holder classes whose names say nothing. ItemHolderBZ.DefaultItemBZ reads a control's text. ItemHolderCA.DefaultItemCAA and DefaultItemCAB compare two strings for equality and inequality. ItemHolderCD.DefaultItemCD parses a double. StyleHolder.NormalStyle takes an absolute value, and elsewhere StyleHolder.DisabledStyle is a cosine. ItemHolderNE reads a form's height, ItemHolderCY.DefaultItemCYB sets its width, ItemHolderCG shows it as a dialog, ItemHolderBX shows a message box and ItemHolderCE sets a tooltip. The logic is simple. The names are the problem: "NormalStyle" on a parsed width reads like formatting, not Math.Abs.

I plan to gather these delegates behind one class, Calls, with members named for what they do: GetText, StringsEqual, StringsDiffer, ParseDouble, Abs, GetHeight, SetWidth, ShowFormDialog, ShowMessageBox and SetToolTip. The other forms need SetText, SetNumberDecimalDigits and Cos. I'm keeping the delegate-invocation shape rather than writing TextBox.Text or Math.Abs inline. Every handler in these forms already uses that shape, the NoInlining attributes stay as they are, and a pure rename keeps the edit mechanical and easy to check across many files. Renaming each holder where it stands would still leave readers hunting through a dozen classes, so a single lookup point is better.

The behaviour has to stay exactly the same, including the asymmetries. In ComputeSectionPoints the ten geometry values are parsed and then passed through the absolute-value step. The water level from GoalYqesBox is parsed without it. In BuildGraphPoints, width and height are parsed without it and then checked with width > 0.0 && height > 0.0, showing the CNR n.26/96 message otherwise. I must map NormalStyle to Abs only where it already appears. The empty-string guard must still return early if any one of the ten goal boxes is blank. The water line must still be built only when the Yqes box is not blank. The form's width must still be set from its own height before the lists are loaded.

Other files need the same treatment. The results handlers, the diameter-based drawing that uses the cosine, and the shared number-format refresh all use the old holders. One sibling form invokes the delegates without .Invoke. Both spellings work, so I'll leave that form's style alone. A comment in one form explains that most geometry values "go through NormalStyle after conversion". That wording will point at a name that no longer exists, so it still needs a look and probably a reword to mention the absolute value. I also need to check that nothing else still refers to the old holder classes before I retire them.

Each new member has to bind to the same underlying operation as the old one. The risk is pairing the wrong two, such as swapping equality with inequality, or getting the height and width roles in the form sizing backwards. I'll verify each mapping one at a time rather than by pattern.

Tests should fix the observable behaviour. A blank box in either handler returns before any form is created. A negative geometry entry in the goal section yields the same outline as its positive value. The water level keeps its sign. A zero or negative width or height in the receipt section shows the message and draws nothing. The drawing form ends up square, with its width equal to its height. Each tooltip handler shows its own translated coefficient string on its own picture box.